The helper that keeps a saved window position on screen, along with a few other loose shared helpers, is being moved out of the common global scope and into dedicated classes. This tidies up the shared code and makes it clear where each helper lives. The tool information form still calls the position helper by its bare name, so it will stop building once the move happens. Its column-header lookups also need to pass the extra argument to the localisation call, matching how other forms call it. The form must still save, correct and restore its size and position as it does now.

The tool information form builds its two list views by hand. For the global list it adds a name column and a value column. For the tool and command views it adds columns such as tool name, ID, internal name, file, SE version, enabled, global prefs, interface, licence, version, command name, description, status bar text, group, icon and style. Every localised header text comes from MyNLS.GetNLString with only the key, for example "ToolsInfo.ToolName". When the form closes, it copies Top, Left, Width, Height and both table states into the InfoForm1 or InfoForm2 settings, depending on FormType. It then calls CorrectWindowPositions on those values before they are saved. On load, it calls the same helper on the stored values before applying them to the form.

Two things push this work. First, CorrectWindowPositions is becoming a Shared function of a NotInheritable class, so the bare name will no longer resolve here. Second, other callers of GetNLString pass a second argument; frmMain, for instance, passes NLSErr. The header lookups here should do the same. That second argument is probably for error reporting. The column headers have no use for an error value, so I pass a literal 0. Whether the parameter is ByRef still needs a look. Even if it is, VB copies a literal into a temporary, so passing 0 compiles.

I could add an Imports for the new class or leave a forwarding wrapper under the old name. I would rather qualify each call as WindowsForms.CorrectWindowPositions. That keeps every call site honest about where the helper lives and avoids a second copy that could drift. The same reasoning applies in frmMain, where NewVersionAvailable becomes InternetHelper.NewVersionAvailable. The "#" column header is a plain literal and does not go through GetNLString, so it stays as it is.

Order matters for the position calls. On save, correction runs after the values are copied into the settings and before SaveMyUserChanges writes them. On load, it runs before Top, Left, Width and Height are set on the form. Both FormType branches must keep that order and the exact same properties, so that InfoForm1 and InfoForm2 values never cross. The helper combines the working areas of all screens into one bounding box. A window taller or wider than that box shrinks to 50 less than its extent. Top and Left are pulled up to the box edges, or pulled back if they sit at or beyond 50 from the bottom or right edge. The boolean it returns is ignored here, which is fine, because the ByRef arguments carry the corrections.

Beyond this form, frmMain needs the same qualification for its load and save paths. I also still need to search the project for any remaining bare calls to CorrectWindowPositions, NewVersionAvailable, or other helpers leaving the old scope. I need to confirm that every GetNLString call matches the expected signature, too.

Tests should pin down the helper on its own. With a bounding height of 1040, a stored height of 1200 must become 990. A Top below the box top must snap to the box top. A Left at or beyond the right edge minus 50 must become right minus 50. In-range values must come back unchanged with a False result. For this form, a check that each ToolsInfo header key still resolves to text, rather than an error marker, guards against the new argument changing lookup behaviour.